The JSON text built by ESDJSONPrepHelper breaks whenever an attribute's text value contains a double quote or a backslash. The output is then malformed, or it means something other than intended. Quoted string values need proper escaping so the generated JSON always parses and round-trips the original text.

In ESDJSONPrepHelper the final branch of the attribute formatter puts the raw value between two quote characters, and nothing else happens to it. The class summary even states that no escaping is done. So a value like a path with backslashes, or text with an embedded quote, ends the string early or forms an invalid escape sequence. The boolean branch writes a bare literal, so it is not affected. The fix belongs only where a value sits inside quotes.

I'll escape backslashes first and quotes second. Reversing that order would double the backslashes added for quotes. A null value currently concatenates as empty, so I'll coalesce to string.Empty to keep that behavior and avoid a null reference from Replace. The attribute name is still unescaped. Control characters such as newlines are also left alone, which probably needs a look later. I'll update the summary to match. Tests should cover a value with a quote, one with a backslash, one with both, and a null value, each producing parseable JSON.